When pooling is on, a connection that has sat in the pool longer than its ConnectionLifetime can still be handed out again on the next Connect. The lifetime setting then has no effect on reuse. I want an expired pooled connection to be dropped and replaced with a new server session, and the replacement must give correct query results. This needs to hold for every provider of the universal components: SQLite, PostgreSQL, MySQL and the InterBase/Firebird one. Each provider's tests should check the behaviour the same way.

The pool's get path returns a pooled connection whenever validation is off or CheckIsValid passes. It never compares the connection's Created time against the lifetime, so a stale session comes back as if it were fresh. I'll add an IsExpired(Pooled.Created) check in front of the validation, so that an expired entry falls through to the branch that makes a new connection. Two other places probably need changes as well. In the InterBase connection's disconnect, the pooled connection goes back to the pool, but the internal default transaction stays bound to the old ITransaction. If the next Connect takes a different internal connection, that transaction would point at the wrong one, so I'll clear it and let CheckITransaction bind it again. The MySQL pool manager class should give connections through its unit's shared manager, the way the other providers' managers do, so that one pool actually holds them.

I want one shared check that every provider test calls, like RunMonitor and the others, instead of a separate test per provider. It will be a helper in UniDacTests. It takes a connection factory and a provider-specific SQL statement that returns the server's session id and twice a parameter N. PostgreSQL uses pg_backend_pid, MySQL uses CONNECTION_ID, and Firebird uses CURRENT_CONNECTION. For MySQL, I'll pull its connection setup out into a factory method so the new fact can reuse it.

The test sets the ConnectionLifetime to 500 and sleeps for 1000. It then checks three things. The session id after reconnecting must differ from the old one. The value 2·N must be correct, which confirms the fresh session runs queries. A second connection opened while the first is in use must get its own session. At the end the test clears the pool, so later tests don't inherit pooled sessions.